The minor-empire-integration quest decorator wraps both sides of its two empire identity checks in explicit object casts. The casts add noise without adding clarity. The checks should read plainly while still comparing instances, so a quest only advances for the exact empires held by its variables.

The decorator stays in Running unless the event's empire is the very instance in the quest's majorEmpire variable. It does the same unless the integrated minor empire is the instance the input resolves to. Today both checks cast each operand to object before applying !=, which forces a reference comparison. This fits a wider tidy-up in which redundant casts are dropped elsewhere too: an as-cast on GetAgency, float casts on counts, and object boxing in LogError arguments.

Dropping the casts keeps the meaning only if no Empire-side type overloads == or !=. I still need to check Empire, MajorEmpire, MinorEmpire and their bases for such operators. If one exists, I would keep the cast or use ReferenceEquals so the comments stay true. A test should pin down that a different empire instance keeps the decorator Running and that the same instance lets it proceed, for both checks.